In the meas_ph06 container, two enumerated unit fields, meas_ph06_ph_temperature_damped_unit and meas_ph06_rh_meas_unit, are declared bare. They have none of the label, PROFIBUS slot, access, constraint, enumeration-list or dependency metadata that their neighbouring data objects carry. As a result the framework probably cannot read, write, label or enumerate them like the other parameters. The damped temperature PV, whose dynamic unit depends on the temperature unit, may not follow unit changes. Both fields should be described completely, consistent with the rest of the container. The doc comment on the temperature unit should stop calling it attribute-less.

Right now the two unit fields in meas_ph06Container are plain public EDDEnumerated16DataObject declarations with XML comments and no attributes. The comment on meas_ph06_ph_temperature_damped_unit says so directly: it has no slot, label or access attributes, unlike its neighbours. It is still a dependency source, because meas_ph06_ph_temperature_damped_pv names its path in a DependencyAttribute and shows its unit through DynamicUnitAttribute. Without slot metadata the object probably has no PROFIBUS address to read from, so the value the PV's unit should follow is likely never populated. Without a label or enumerated list it also cannot be shown or offered as choices.

The fix is to give both fields the same attribute set the neighbouring enumerated parameters use. That set is a dynamic enumerated list bound to the field's own Enumerated16 type, a constant label from DeviceModelResources with its GUID and the "Temperature.Unit" or "rH.Unit" text, a PROFIBUS slot (slot 14, index 79 for temperature and index 88 for rH), read/write access, no constraints, and a dependency on $.Parameters.sensor06.sensor06_active_sensor_type through a per-field global dep type. I am not trying to make the PV resolve its unit some other way, for example by hardcoding it. The DependencyAttribute path on the PV already points here, and completing this field is the smallest change that honours that link.

The attributes refer to types that must already exist or be defined in the project: meas_ph06_ph_temperature_damped_unit_Enumerated16, meas_ph06_rh_meas_unit_Enumerated16, and the two _global_dep classes. I need to check they are there. The resource keys and indices 79 and 88 should be checked against the device description so they do not clash with other objects in slot 14. The doc comment on the temperature unit is updated to a label line. The warning about renaming breaking the PV's dependency path still applies and stays.

A test should reflect over both fields and assert that each attribute is present with the expected slot and index, label key and writable flags. It should also confirm that changing sensor06_active_sensor_type invalidates both units. Changing the temperature unit should change the displayed unit of meas_ph06_ph_temperature_damped_pv.